The tick-label style's accessor for the gap between an axis and its tick labels has a meaningless name, `method_1`. Every axis renderer and the layout code call it, and each caller guesses what it means. It gets stored as a label offset, a width, a font height or a tick length. We want a name that says what the value is, so the rendering and layout code reads clearly. Chart output must stay exactly the same.

In this file, three label-drawing paths call `axis.GetTickLabelStyle().method_1()` and keep the result in `labelOffset`. They use it to push category labels away from the axis line. Other renderers call the same accessor but name the result `fontHeight`, `width` or `offset`. The layout code assigns it to an int as `seriesTickLength` and `categoryTickLength`. So the value is probably an integer pixel distance that callers treat as float. The trouble is only the name: readers cannot tell whether it means a font metric or a spacing. I am renaming it to `GetOffsetPixels`, which says what every caller actually does with it: offset labels by that many pixels. I am not adding a wrapper and keeping the old name. That would leave two spellings for one value.

Every call site has to change together, or the build fails. That includes all axis renderers and both layout classes. While I'm in those files, I'm giving the plot-area accessors and related calls readable names too: manual bounds, X/Y, draw bounds, frame drawing, and max width/height. The logic stays untouched: the math, the int-to-float use and the tick-length additions are all unchanged. A test should render charts with category, value, series and radar axes and compare label positions against the current output.